When the new sequence passed to ListUtils.UpdateList adds an element ahead of the last existing one, for example ["a","c"] becoming ["a","b","c"], the last original item is never handed to the merge callback. The list itself looks right, but that item is never merged with its incoming counterpart. Every surviving original should be merged.

In UpdateList, an incoming object that does not match the current original is inserted at index. The matching flag goes into boolList, and num1 is incremented so the walk stays aligned with the shifted list. The loop's notion of list length, count, is left unchanged, though. After one insert the walk therefore stops one element short, and the final original "c" is never reached for matching and merging. Probably it then falls into the add path or gets skipped, so the merge delegate never sees it.

The smallest fix is to increment count next to num1 at the insert site, so the bound tracks the real list length. I prefer that to recomputing list.Count on each pass because the other counters are already kept in step by hand. I should check whether other branches that insert or remove adjust count the same way. A test with ["a","c"] updated to ["a","b","c"] should pin two things: the final list is a, b, c, and the merge callback receives exactly "a" and "c", in that order.